Analog and temperature sensor alarms go wrong for ordinary live packets. A reading out of range should open an alarm at the first high reading and close it at the first normal one. Instead, every packet that is not a black-box record is sent through the by-time history merge, and the live tracking state is left unchanged. Only black-box (stored, late) records should be placed among existing alarm rows by time. Live readings should open, continue and close alarms in arrival order, so that a live sensor alarm spans the right track points.

Both sensor classes, the analog one and the temperature one, share the same `checkAlarm` shape. It converts the reading, works out its priority, and when that priority is not `P_Normal` it checks the packet type. Today the check is `pak_type != PaketType.PT_BlackBox`. When it holds, the reading goes to `checkBlackBoxAlarm`, which places it among stored alarm rows by time, and the method returns early. That early return skips `WasSend` and `LastCoordId`. So the live path never runs for out-of-range live readings. Only actual black-box records and normal readings reach the code that opens, continues and closes alarms in sequence.

The cause is an inverted comparison, and the comments around it describe the inverted behaviour. The old Russian comment says that for non-BlackBox protocols the BeginOnly flag is ignored and all intervals are sent. The English comments also say that "any packet type other than BlackBox" goes through the history merge. The merge exists for records that arrive out of order, which are black-box records. Live readings arrive in order and need the running state that the early return skips. The fix is to test `pak_type == PaketType.PT_BlackBox` in both classes and to rewrite both comments so they say a BlackBox packet is the one handed to the merge. I am keeping the early-return structure and the existing store of `LastPriority` before it. I considered sending everything through `checkBlackBoxAlarm`. I decided against it because the live path's tracking of `WasSend` and `LastCoordId` is what lets an alarm run from its first point to the closing normal point.

This flip breaks an existing test. `LateReadingOfAnotherLevelSplitsTheSensorAlarmAndEachPartKeepsItsPoints` sends a higher reading for t1 after t0 and t2 are stored. Until now it passed only because that late live packet went into the merge. After the flip a late packet reaches the merge only if it is a black-box record. That is also the honest picture, since a late reading in practice comes from the device's black box. So the `Itx8` helper needs an event parameter that defaults to 0. It goes into the event field of the IntelliTrac X8 line, and the doc comment should say that event 1 marks a black-box record. The late reading in that test is then sent with event 1. I still need to confirm that the X8 driver really maps that event to `PT_BlackBox`.

Every other call to `Itx8` keeps event 0 through the default, so those scenarios still send live packets. They now take the corrected live path. Any of them that asserts alarm boundaries should be rechecked.

The new test should pin the live behaviour for both sensor types at once. Analog 1 feeds a `fmAnalogSensor` and analog 2 feeds a `fmTermoSensor` with an empty calibration, so the raw volts are probably used. Each has a `P_UnSerious` band from 3 to 9. Three live points one minute apart carry 4, 4 and 0 volts on both inputs. After waiting for all three points, I expect one `AT_Sensor` alarm per text. Its `aend` should be the first point's uid and its `zend` the third point's uid, the normal reading that closes it. The test also asserts exactly two alarm rows for the object, so the second high reading continues the alarm rather than opening a new one.

The modified late-reading test still has to show the split of the warning alarm around the higher black-box reading. It also has to show that each part keeps its points, which confirms the merge still works when it is given a genuine black-box record.